Some code, such as a history view form, needs to keep a protocol's description by nothing more than its set of attributes. Today IObjectDescription only declares Attributes itself, so an object description cannot be passed where just "something that describes attributes" is expected. It should be usable that way.

Right now IObjectDescription declares its own AttributeDescriptionCollection Attributes property, next to Fields, PrimaryKey and the rest. Code that only needs the attributes, like HistoryViewForm holding a protocol's description, has to depend on the full object description or copy the collection around. I want a small interface, IAttributesDescription, whose only member is Attributes. IObjectDescription will inherit from it and drop its own declaration. Redeclaring Attributes on both would be legal, but it would give two members with the same name and make explicit implementations ambiguous.

Callers that read od.Attributes through IObjectDescription, such as ReportSaveHandler and CDAEhrUtils, keep compiling, because the member is inherited. ReflectedObjectDescription has a public Attributes property, so it satisfies the base interface implicitly. Any class that implemented IObjectDescription.Attributes explicitly still needs a look, since it has to name IAttributesDescription now. I will point the Fields doc comment at the inherited member. A test should check that an IObjectDescription assigns to IAttributesDescription and returns the same Attributes collection.